Incoming messages never find their notify event by identifier. Build only indexes events of type Email, but the notify event form saves every event as type Server. The events users configure are therefore unreachable. Lookup by identifier should work for the events the form creates.

Build clears DictPk and _dictIdent and walks NotifyEvent.DB.GetNotificationListForService. Every event goes into the primary-key map. Only events whose EventType equals EventTypes.Email go into the identifier map. For each identifier, the first event read is kept, and a later repeat of a non-empty identifier takes the ElseIf branch. The notify event form gives every saved event the Server type, so the identifier map never holds the events incoming messages should match. The fix is to key the identifier map on EventTypes.Server instead of Email. The rest of Build stays as it is: the first-read-wins rule, the repeated-identifier branch and the primary-key map.

I should check whether anything still relies on Email events being found by identifier. The decoder test setup creates its notify event as Email, so it has to save it as Server, the way the form does, and update its summary to match. That test should pin down that a Server event is found through its identifier and a connection's map resolves to it.